The cost tests need a reliable reset. Emptying the cost-related tables between tests can probably fail when other tables still reference them, and then the tests start from stale data. The delete test also checks only that one cost header remains, so a deleted cost could leave orphan detail or periodic-maintenance rows unnoticed. Both tables should end up empty after the deletion.

The setup loops over a fixed list of tables and runs TRUNCATE TABLE on each one in turn. That list includes tables that probably point at each other, such as custo_outros and custo_outros_det, manutencao_periodica and veiculo, and requisicao and produto. MySQL refuses to truncate a table that a foreign key references, so the loop's success depends on the order and state of the schema. I could reorder the list, or use DELETE, but both are fragile and DELETE keeps auto-increment values. The tests insert fixed ids, so resetting is what I want. I'll turn off FOREIGN_KEY_CHECKS in the same call as each truncate. I still need to confirm that Banco.Executar accepts several statements in one call. Because the setting is per session, I also need to check whether it stays off for the inserts that follow on a reused connection.

In the delete test, besides the single remaining custo_outros row, I'll assert that custo_outros_det and manutencao_periodica together hold zero rows. That pins down the cascade on deletion. It only holds if the deleted cost is the only one with detail or maintenance rows in that test's fixture, so I need to check that.